When a customer is invoiced net, offers, orders and delivery notes for them are still reckoned with VAT. Only invoices follow the customer's net setting. An offer for such a customer, and any order made from it, should reckon its positions without VAT, the way the invoice does.

The Angebot editor passes only id, user, kind, number field and RvsTyp to Belegeditor, and nothing in the shared editor reads a net flag. The positions grid therefore reckons VAT from whatever the mwst user setting last held. The invoice sets mwst from its stored net flag, reading it through Nettorechnungre, and it sets the flag from the customer's Nettorechnung. The other document kinds never do this. I'll follow the invoice's pattern in the base class and not duplicate it per kind. Each kind passes its net field name ("Nettoan" for Angebot, with Auftrag and Lieferschein alongside) and overrides a virtual Netto(id). For Angebot that override calls DBAccess.Nettorechnungan.

When an editor loads, it sets mwst from the stored flag. When a customer is picked, the row's net field and mwst take the customer's value. Kinds without a net field keep the default null and stay as they are. A test should create a net customer and an offer with a 20% line at 100. It should assert that SummeBrutto is 100, then convert the offer to an order. It should clear mwst, reopen the order, type 200 and see 200. That proves the order reads its own stored flag and that the conversion probably carried the flag over.